Grid columns throughout the Selratia UI, including the key/value grid in DatabaseMiscHelpForm, are still declared and created with the old column type name. The column type is being renamed, so every designer file has to use the new name. Otherwise the forms stop compiling and the designer cannot open them.

Right now DatabaseMiscHelpForm's designer code declares gridColumnKey and gridColumnValue as SelratiaGridColumn and constructs them the same way in InitializeComponent. The grid control and view stay SelratiaGridControl and SelratiaGridView. The need comes from the column class taking the name ColibriGridColumn in the Selratia.XtraGrid namespace. Any designer file still naming the old type will probably fail to compile or fail to load in the designer. Only the column type changes, so I leave the control and view types alone.

A type alias or a leftover subclass under the old name would avoid touching every form. But designer files regenerate with whatever type they reference, and two names for one class is confusing, so I just retype both the field declarations and the constructor calls. The same edit is needed in SpectrumConditionsControl, JobSamplePickerForm, the colorimetric-data control and every other designer file, and a search for the old name should come back empty. The test is simply that the solution builds and these forms open in the designer with their columns intact.